The chart's value axis is cluttered with far too many gridlines and labels when the data values run into the thousands, because the axis steps by a fixed small amount. The value axis should instead space itself to suit the data's actual range, so charts stay readable.

Right now the chart area fixes the value-axis step with area.AxisY.Interval set to 0.1. The comment above it already admits the problem: with values in the thousands, a 0.1 step produces an enormous number of gridlines and labels, which makes the chart unreadable and probably slows rendering too. The category axis uses an interval of 1 and can stay as it is, since that suits one label per item.

I could compute a step from the data's maximum, but that means redoing the calculation every time the series changes, and small or mixed ranges would need their own handling. Setting the interval to 0 tells the chart to choose one automatically from the data range, which covers both small and large values without extra code. I'll rewrite the comment to say this. A check worth making is that a chart with values in the thousands and one with values below 1 both show a reasonable number of value-axis gridlines.